Every test that runs the Player against the in-process server repeats the same setup and teardown by hand. Each one builds a temp profile path, starts the server, does a fresh install, and at the end does another fresh install and deletes the file. The tutorial test also sets private controller fields through raw reflection. This boilerplate drifts between test classes and is easy to get wrong. I want one shared way to open and close such a session, and one shared way to reach private fields.

Today FingerPlaysTheHintedCardOnTheHintedCell names its own temp JSON path and wraps TestHost.StartServer in a using block. It calls TestHost.FreshInstall at the start and again in the finally, then calls File.Delete after the block. The battle and startup tests do the same. ControllersSession goes further: its Dispose resets the network manager, the account fields, PlayerPrefs and EngineLoop one by one. The cleanup order is easy to get wrong. Note that File.Delete runs only if the block exits normally, so a failing test leaves its file behind. I'll add a disposable TestHost.Session(name). It builds the path, starts the server, then runs FreshInstall. On dispose it runs FreshInstall again, stops the server and deletes the file. Because disposal handles all of this, the file goes away even when the test body throws.

The tutorial test's Turn helper can then call Player.SceneObjects.Set for _gameState and _gameModel instead of using its own BindingFlags and GetField calls, so System.Reflection is no longer needed. The test itself should still pin down the same thing: the finger plays card 14 on cell (2, 0). It also still has to reset BattleConfig in its finally block, because the session does not do that.